The subscriber-info and authorization request constructors in the Pre20_1 account flow use a bare `Requests.` prefix. After the request definitions were reorganized, that prefix may no longer resolve reliably. Both calls should bind unambiguously to the shared view-model request types, with the flow's behaviour unchanged.

Inside the `BrasaNo.ViewModel.Account.Redux.Pre20_1` namespace, the authorization path builds `Requests.GetSubscriberInfo.Request` and then, inside `MapT`, `Requests.Authorize.Request`. C# resolves that leading `Requests` by searching outward through the enclosing namespaces and the using directives, taking the first match. Other files in this reorganization switch their imports of request members to `using static`, and one needs `global::UniversalSearch`. That suggests the request members are now types rather than namespaces and that names are colliding. So a bare `Requests` here could bind to the wrong symbol or become ambiguous.

I'll qualify both calls as `ViewModel.Requests...`. That matches how the sibling account files qualify their request calls, so the code stays consistent. It is shorter than a full `global::` path and avoids adding an alias. `ViewModel` resolves outward to `BrasaNo.ViewModel`, assuming nothing nested shadows that name, which is worth a quick check. The arguments, the `VerifyResult` step and the order of subscriber info before authorize all stay the same. The main check is that the project builds. Existing tests of this authorization flow should still pass, confirming both requests go out in order.